The thread test TheThreadPlaysABuiltThemeInTheModeItIsGiven assembles its own minimal project by hand: two screens, an effect file, metadata and a lock screen. Its temp folder is never emptied first, so output from an earlier run can stay behind. The test should start from a clean folder and build the same full saved project the package build tests use, so that both exercise one realistic theme.

The test makes a root under the temp path and creates a "files" folder in it. It then fills AKToolForm.Document itself: a document path, two AKScreen pages, fresh AKMeta and AKOther, an e.vui effect on the first screen, and a blue 480x800 lock image. It never deletes root beforehand, so a "theme" folder or images left by an earlier run carry into the build. The hand-built document also drifts from the project in AKPackageBuildTests. That one is described as the saved "theme" with an effect, a 300x500 wallpaper, a shortcut icon and a thumbnail, as the new-project dialog and the grid make it. Keeping two fixtures in step is the real problem.

So I will make AKPackageBuildTests.Project and its Image helper internal and call Project(root) here. I also delete root recursively before the run. Project probably writes its images under root/files, so the lock image goes there as well. I rename the build target to "output" because, going by the fixture's own description, the project is named "theme", and that could clash. The form variable is unused, so the using statement drops it. I still need to check that Project creates the files folder before the bitmap is saved. The test should still assert that PackageBuild returns true with the lock screen set, and it should pass no matter what is left over from earlier runs.